The data-access code that calls stored procedures and ad-hoc SQL sizes its string parameters with bare numbers copied by hand: 8 for a document name, 4000 for a body, 20 and 64 for a folder id and key. These numbers are repeated across the document, folder, parameter and tree code. If a column width changes in the database, every copy has to be found and updated. A copy that is missed silently truncates values. Each column's width should be defined once per table, and every call site should read it from there, so the sizes stay consistent and easy to change.

In the document loader, the two lookups asp_GetDoc (by ISN) and asp_GetDoc1 (by folder and key) each declare their parameters with literal sizes. @NAME is Char 8 and @BODY is VarChar 4000 in both. asp_GetDoc1 also passes @FOLDERID as VarChar 20 and @KEY as VarChar 64. The folder code sends the same @FOLDERID and @KEY to its procedure with the same 20 and 64. A comment there already warns that the sizes must match the procedure's declarations or values are truncated. Nothing ties those copies together. The parameter lookups and the tree loader have the same pattern with their own numbers.

The root issue is that the column widths live only in the schema and in scattered literals. When a width differs from the schema, nothing fails to compile. A value that is too long is simply cut, and an output parameter sized too small returns a clipped string. Either way the problem surfaces much later as wrong data rather than an error.

A shared constants namespace, QuataVik.EVVOVEX.Core.Constants, with one static class per table fits best. The classes are named after the tables: DOCS, FOLDERS, PARAMS, HIPAR and TREE. Each column width is named after its field, such as DOCS.fNAMELength, DOCS.fBODYLength, FOLDERS.fFOLDERIDLength and FOLDERS.fKEYLength. Call sites then read like the schema, and a reviewer can match a size to a column at a glance.

I considered keeping private constants inside each class. That would still leave @FOLDERID and @KEY defined twice, once for documents and once for folders, which is exactly the duplication I want to remove. Reading the sizes from the database at runtime would cost a round trip for something that is fixed at deploy time. So the widths go in one shared place.

The constants must keep today's values exactly: DOCS.fNAMELength 8, DOCS.fBODYLength 4000, FOLDERS.fFOLDERIDLength 20 and FOLDERS.fKEYLength 64. The refactor should not change behavior. The same applies to the PARAMS widths (20, 32, 255, 1), the HIPAR width of 50 and the TREE widths. Some procedure parameters do not belong to a table column, such as @UserDimension, which is Char 1. It has no obvious column to name, so I leave it as a literal rather than invent a table for it. @FOLDERID and @KEY in asp_GetDoc1 refer to folder columns, so they take the FOLDERS widths even though they appear in document code. I will also check that no PARAMS width is confused with the HIPAR one, since both have a fPARID column with different sizes (20 versus 50). Each file that uses the constants needs the new using directive. The other files in the project that build SqlParameters with literal sizes still need a look, so the whole set moves together.

For tests, a simple check should assert that each constant equals the width the code uses today. Better still, where an integration database is available, a test can compare each constant against the column's declared width from the database's own column metadata. Then a future schema change that forgets the constant fails loudly. A round-trip test for asp_GetDoc1 would also help. It should pass a folder id and key at their maximum widths and a body near its limit, and confirm nothing comes back shortened.